Several types across the project carry placeholder names with a numeric suffix. Examples are ImageSolver.Match2 in the gem-matching code and Snapshot2 in the ledger store. Such names say nothing about what the types hold. Readers need descriptive names that say what each type represents, so the code is easier to follow and maintain.

In the gem scan, the local exactBase and the exact parameter of ResolveMatch are typed as ImageSolver.Match2. ResolveMatch also takes the per-kind score dictionary. Its comment says supports are capped at level 5 and spirits need level 4 or more, so the exact match probably carries a level reading alongside the kind. "Match2" hides that. I am renaming the type to ImageSolver.LevelMatch, which says what it is. The ledger store's Snapshot2 gets the same treatment and becomes LedgerSnapshot.

This is a pure rename, so the behaviour of ResolveMatch and the scan does not change. I am renaming the type rather than wrapping it or adding an alias. An alias would leave both names around and keep the confusion. The declaration inside ImageSolver and every other reference, including tests, still need a look so the build stays clean. Existing tests covering ResolveMatch should pass unchanged, and that confirms nothing moved.